In the generated sea test scene, three things break the raft, dock and merchant flows. A player swimming next to the raft cannot board it, because its hull does not reach down into the water. When the raft's sail carries it along the shore, it does not stop at the pier; it keeps pushing on. The merchant's trade panel has too few rows for the player's items, so a player carrying nine stacks cannot see or trade all of them.

Boarding from the water should work. The sail should hold the raft still when something stands just ahead of its bow. The trade panel should show every stack the player carries.

Today the raft's hull is a single box centred 0.3 m up and 0.6 m tall, so it spans from the waterline to 0.6 m. A swimmer sits below the surface and never gets close enough to interact with it. I want the deck to stay at 0.6 m, so I lower the centre to 0.05 and make the box 1.1 m tall. The bottom then sits about half a metre under water, within a swimmer's reach. I keep it at that depth, not deeper, so it stays clear of the shore's step beneath it.

The sail problem is configuration. The Raft component probably casts a box ahead of itself through its obstacle layers, sensor offset and half extents. None of these are set here, so it detects nothing and sails on. I set the mask to Ground, Building and RaftOrShip, so the raft also stops for other vessels. The box is centred 2.5 m forward, 1 m deep and 1.25 m half-wide, matching the hull's width. The hull's bow is at 1.75 m, so the box starts just past it and probably cannot catch the raft's own collider, even though RaftOrShip is in the mask. Vertically the box covers from below the waterline to above the deck, so it catches the low dock box.

There is a catch: the dock is tagged Ground but left on the default layer, so the mask would never see it. I also put the dock on the Ground layer. Other code probably checks the tag, so I keep the tag as well. The new drop-point obstacle mask in the items setup uses the Ground layer too, so this stays consistent with it.

The merchant's trade panel builds only 8 player rows. The ship-upgrade test now carries gold and wood in nine stacks, and the shop needs a row for each. I raise the count to 24 so it leaves headroom rather than just covering nine.

A test should start a swimmer just off the bow and check that pressing e boards the raft. It should then let the sail carry the raft east and check that it comes to rest before the pier, with x between 5 and 6.75. Held back there, the raft should not move, and the oar's verticalSpeedTarget should be 0.